The connection pool merges connection strings that differ only in letter case. Two strings with different passwords can therefore end up on the same database connection. Releasing a connection can also free a pool entry that was reopened after the caller's connection was found closed. Pool entries should stay separate by exact string, and a release should affect only the caller's own connection.

Today Open builds the pool key with sConnectionString.ToUpper(), and Close does the same. Strings that differ only in case, such as in a password, therefore map to one StDBConnectionPoolItem and share one connection. The comment presents this as intended, but parts like passwords are case-sensitive, so the merge is wrong. I'll use the string as given for the key in both Open and Close; the two must match or Close will miss entries. The key variable is still named upperKey, which is now misleading, but I'll leave the rename for later.

The second problem is in Close, which today frees whatever item sits under the key. If a caller's connection was found closed and the entry was reopened with a new instance, that caller's Close would Free the newer owner's reference. I'll give Close the IDbConnection that Open returned and free only when item.Instance is that same connection. This changes the signature, so every caller of Close needs updating, which I still have to go through. Tests should check that strings differing only in case get distinct connections, and that a Close carrying a stale connection leaves a reopened entry's reference count unchanged.